Importing reference data whose shapes come from a WKT text column breaks for ordinary geometries. A source row with a plain POINT, LINESTRING or POLYGON is rejected, because the importer only accepts text that is a geometry collection. Most sources store simple shapes, so these imports fail or lose their geography. Any valid WKT geometry should import as a geography in SRID 4269, and geometry collections should keep working. The worker must also keep handing the parsed shape to the data row correctly, so each imported row carries its geography.

When the worker finds the shape column as WKT, it reads the value with Convert.ToString and wraps it in SqlChars. It then calls SqlGeography.STGeomCollFromText with SRID 4269. That parser only accepts a GEOMETRYCOLLECTION instance, so a column of POINT or POLYGON text throws. This is the cause of the failure. SqlGeography.STGeomFromText accepts any OGC geometry type, including collections, so switching to it widens what we accept without dropping current inputs. I keep SRID 4269. I don't add a type-sniffing branch that picks STPointFromText, STPolyFromText and so on, because STGeomFromText already does that dispatch. Invalid text still throws as before. So do polygons whose ring orientation SQL Server rejects for geography, and I'm not changing that here.

The call to DataRow[parameters.ThreadID].Populate(cols, Input.Mapping, shape) also needs attention. The row classes are being reworked alongside this change. Populate's trailing argument is probably an array of extra values, so I pass new object[] { shape }. That makes the geography the single element, rather than relying on params expansion or risking a bind to a different overload. I still need to check the Populate declaration and the other importers' call sites to confirm they match. The "Shape column has not been identified" guard stays as it is.

While I'm in this file, I'll drop the using directives for namespaces it no longer references, such as Census, Directories, QueryBuilders and the SchemaManagers sub-namespaces. I'll also confirm the project still compiles without them.

A test should import rows whose WKT column holds a POINT, a LINESTRING, a POLYGON and a GEOMETRYCOLLECTION. It should assert that each one yields a geography with SRID 4269 and the matching STGeometryType, and that the value arrives on the populated row. A malformed WKT value should still surface as an error rather than being silently skipped.